The dialog tests in this class (basic setting, robot control pad, IR remote) each build their own harness. They start the emulated robot, run on the UI thread with their own timeout, create the main window, and close it in a hand-written finally block. This duplicates what the shared robot-link test helpers already offer, so cleanup and timeout rules can drift from the rest of the suite. The tests should use the common harness that supplies both the robot and the window and owns their cleanup. Each test should keep only its own board setup, link opening and dialog steps.

Today each of the three tests calls a private Run helper. Run wraps the body in UiThread.Run with a 90 timeout and disposes the PtyHost from RobotLink.Start with a using block. Inside the body, each test sets up the emulated board and then calls a private Open helper. Open creates the window through UiThread.NewMainForm and calls RobotLink.Open on it. The test then runs its WorkDialog steps inside try/finally so that form.Close always runs. Some of this is the same in all three tests, and some is specific to each.

This is a second copy of robot-and-window lifetime management inside one test class. RobotLink already has a WithRobot entry point that passes the body both the robot and a form, and probably also owns the UI thread, the robot's disposal and closing the form. Keeping private copies means this class can drift from the shared behaviour: a different timeout, a different close order, a missed close. The fix is to switch all three tests to RobotLink.WithRobot((robot, form) => ...) and delete Run and Open.

I still want each test to call RobotLink.Open(form) itself, after configuring the board, and not have the harness open the link. The order matters. The basic-setting test sets FirmwareVersion to "123" before the link opens and expects the label to read "V 1.23". The IR test seeds names, IR entries and IrCodeReceiving before the first read. The control test names motions 7, 42 and 199 first. With the harness there is one difference: the form now exists before the board is configured, not after. I need to check that building the main window does not talk to the robot until RobotLink.Open runs. If it did, these tests would read stale board values.

The form.Close calls in finally go away because the harness closes the form. In the basic-setting and IR tests, the try/finally existed only for that close, so I drop the wrapper and flatten the bodies. The robot-control test is different: its finally also calls Mouse(null, false) to release the simulated pad press. That try/finally must stay with only the mouse release, or a failed assertion could leave the button held for later tests. The release should still run before the harness closes the form, and it does, because it stays inside the body.

The dialog driver code, WorkDialog, Get, Edit, Ready, AnswerBox, Click and Row, stays as it is, and so do the step lambdas and the assertions. That includes the check that RequestFeedbackControllerInfo is sent 3 times, the IR table contents written back, and the control bindings read from registers. Only the indentation changes where the try blocks disappear. No other file should need edits, as long as WithRobot's signature matches how these tests use it.

No new test is needed, since these three tests are the thing under change. They should still pass unchanged. One thing to confirm is that the harness timeout covers the slowest of them: the control dialog uses a 40 step limit, and the old per-class timeout was 90. It would also help to confirm that a failing step still closes the form and disposes the robot, so one failure does not cascade into the next test.